Three statements in the code that computes the wind creation position and the power target position end in a doubled semicolon after the camera-relative y calculation. The code compiles, but the stray empty statements are noise and may trip style checks or confuse readers. They should be cleaned up with no change in behaviour.

In the touch handling that builds m_CreatePos and m_PowerPos, screenPos.y is set from m_MainCamera.transform.position.y plus or minus CreateHeight / 2.0f. In three places that assignment ends with ";;". C# treats the second semicolon as an empty statement, so the y value is already computed correctly. The extra token is only clutter, probably left behind by a copy-paste between the two similar blocks. It may also draw an empty-statement warning from analyzers or linters.

The fix is just to drop the extra semicolon on each of the three lines. I leave the expressions, the alignment and the offsets (m_CreatePosOffset in the first block) alone, so the created and target positions stay the same. I considered folding the repeated camera-offset calculation into a shared helper. That would widen a cleanup into a refactor, so I keep it minimal. No test can tell the difference at runtime. A clean build with no empty-statement warnings on these lines is enough to confirm it.